When several copies of the same card are revealed together, their count badges are wrong: the copies do not each get their own count, and the representative card's badge is overwritten instead. Each earlier copy should show its own running count. When the cards overflow, spacing should also follow the zone's current offset.

In the grouping loop, for each face in the dictionary I walk `pCards` and count matches with `kkAux`. But `kkAux` is declared inside the `foreach`, so it resets to zero for every card and each match sees a count of 1. The else branch then calls `showGroup` on `entry.Value` rather than on `cd`. Every copy therefore redraws the same representative's badge with 1, and the copies themselves never get a badge. I move the counter out of the inner loop so it runs across the copies of a face, and I call `showGroup` on `cd`. The branch that handles the entry itself stays as it is. The mats, trash reveal and hand zones contain the same loop, so they need the same fix. A test should reveal three copies of one face and check that the earlier copies show 1 and 2.

Separately, the overflow spacing recalculates the offset as 212 scaled by the side-log resize scale. That can drift from the spacing the zone is actually using, so I base it on `currentOffsetXAux` instead. That value is probably set earlier in layout, and I still need to confirm it is assigned before this point on every path. The centring math after it is unchanged.